In the scrollbar setup, the local variable `incre` holds the total number of entries in `TC_DataList_All`, but its name suggests an increment. That misleads anyone reading or changing the scrolling logic. Rename it so the code says what the value is, with no change in behaviour.

This block reads `m_mainCtrl.TC_DataList_All.Count` into a local called `incre`. It then compares that count with `m_views`. If there are more items than visible rows, it sets `scrollbar.Maximum` to the count minus `m_views` and `ViewportSize` to `m_views`. Otherwise it sets `Maximum` to 0 and `ViewportSize` to the count. Nothing is incremented here. The value is the full item count, so `incre` invites the wrong reading when someone is reasoning about the scrollbar arithmetic. I'll rename it to `total`, which matches what it holds.

This is a pure rename inside one scope. The comparison, the subtraction, both branches and the later `m_views < scrollbar.Maximum / 40` check all stay exactly as they are. I'm not touching the logic, so no new test is needed. Existing scrolling behaviour should simply be unchanged, and no other reference to `incre` remains in this block. Similar cleanups of vague local names are going in elsewhere at the same time.